Our only test of the AutoSPRINK import command builds a file with two pipes and checks that two pipes come out. That leaves almost all of the importer untested. Nothing covers connections, pipe types and segments, supplies, curve pipes, flex drops, sprinklers, notes, grids, sway braces, units, colours, contractor data or stored database entries. Nothing covers the failure and cancel paths either. I want the importer's visible behaviour pinned down by tests so we can keep changing it without fear: what lands in the document, in which view and where, and what happens when the user or the file says no.

Right now there is a single test, PipesSuppliesCurvePipesAndFlexDrops. Despite its name it writes two Pipes rows and asserts only that two Pipe elements exist. It also puts "MEP - Cap - Generic.rfa" in the family folder. Its rows are hand-written INSERT statements, which makes adding more scenarios tedious. So I first need a small Pipe(id, x1, y1, x2, y2) builder for branch-line CPVC rows and a shared Sprinkler row that several tests can reuse.

The paths I want to cover fall into two groups. The first group is the refusals and cancels. If the family folder is missing, the command fails and shows a "Missing path" dialog that names the folder. If the user cancels the open dialog, the result is Cancelled and the element count does not change. If the file lacks the IsFromZENSARIA marker, the user sees "not valid for this application" and nothing is imported, though the result is still Succeeded. If tblVersion has been dropped, the user is told about tblVersion and no pipes appear. Cancelling in the progress window returns Cancelled and leaves the element count exactly as before, so the test pins that the whole import is rolled back, not only stopped.

The second group is what the import produces. The insertion-point radio and the "Sprinkler plan symbols" checkbox both come from the options dialog. With a project position of (100, 50), the default leaves the pipe start at X 0, while "Project origin" moves it to -100 -50. Unchecking the symbols option must leave no filled regions and no detail curves. Each import also gets its own 3D view, named "Import from AutoSPRINK…", that hides earlier elements and the elements of earlier imports. For metric files, the test should check colour materials named from their RGB values, contractor parameters, detail sheet locations, and the DB schema entity carrying EltId, DBCode and DBSize. For connectivity and types, it should check that adjacent pipes connect, the pipe type and segment names, supply pressure and radius, and curve and flex-drop points and types. It should also check sprinkler type data and plan symbols on Level 1, note text types named by size and colour, grid bubbles, and sway-brace radius and length. Stray vertex rows, like the one for id 42, must not leak into a flex pipe's points.

I would rather write focused tests than grow the one big test. When one of these fails, the test name should say which part of the importer broke.

For the curve-pipe test, I am moving the cap out of the family folder and loading it into the document through a new Scene.Family helper. Scene.Fitting is refactored to use the same helper, and Scene.Family returns a "Standard" symbol whose connectors sit at a chosen distance. The importer probably looks for a loaded cap family rather than a file on disk, so this matches how it is used.

The progress-cancel test depends on the Dialogs helper actually being able to see and click the progress window. That window is modeless and probably runs on its own thread, and the current WinForms Timer only ticks inside the test thread's modal loops. So Dialogs changes to a threading timer that answers each form through BeginInvoke on that form's thread. For forms that are not message boxes, MessageText now reads the text of the form's labels, which lets "Importing: Pipe" be matched. The export cancel test should follow the same pattern, matching "Exporting: Pipe" and using enough pipes that the window stays up long enough. The import test uses 400 pipe rows and should also assert that the label reads "Progress: …".